In the magstripe reader's swipe handling, the value read from cardData.getKSN() sits in a local named readerid, even though the comment above it calls it the key serial number. The name should say what the value holds, so nobody treats it as a reader identifier.

Right now the swipe handler reads the track 2 data into rawData. It reads the key serial number from cardData.getKSN(), upper-cases it, and stores it in a variable called readerid. It then passes that into MagStripeReaderEventArgs along with the count, the UTC timestamp and the masked track. The comment says "Key serial number", but the name says reader ID. The KSN probably changes per transaction, so anyone reading or extending this code could mistake it for a stable device ID.

I'll rename the local to ksn and update its one use in the event-args constructor. This is a rename only: the argument order and value stay the same, and so does behavior. Other renames of unclear locals in related code go along with it. The constructor's parameter name inside MagStripeReaderEventArgs, and any property exposing it, still need a look in case they carry the same misleading name. No new test is needed beyond checking that the event still carries the upper-cased KSN value.